In the zombie stats script, local variable names in the startup and death code are confusing. In the two death branches, a local GameObject is named exactly like the PurchasingManager type, so the same word means a scene object on one line and a component type on the next. In Start, the spawner lookup uses "Zone" names that don't match the ZombieSpawnManager object or ZombieSpawner component. I want clearer names in all three places, with no change to how zombies spawn, scale health, die or pay out coins.

Right now Start finds the object named "ZombieSpawnManager", gets its ZombieSpawner component, and multiplies Health by loopCount before copying it into currentHealth. The locals are called ZoneManager and ZoneScript. Nothing else suggests a "zone", so the names read like leftovers from some other idea. In the two places where a zombie dies, the code declares a GameObject local called PurchasingManager and then declares a PurchasingManager-typed local from it. That line uses the same word as a variable, a type and a generic argument. The compiler probably resolves each use correctly by context, but a reader has to stop and work it out. I'd also rather not depend on that resolution if the class or its members change later.

The fix is a pure rename. In Start, the GameObject becomes ZombieSpawnManager, matching the name passed to GameObject.Find, and the component becomes zombieSpawner. In both death branches, the GameObject becomes PurchasingManagerObject, so the bare name PurchasingManager means only the type. I'm keeping purchasingscript as it is to limit this to the confusing names. Both death branches need the same edit, because they repeat the lookup word for word. Renaming only one would leave the file inconsistent. I'm not pulling the repeated lookup into a shared helper. That would change structure, and this task is only about readability.

Behavior stays the same. The Find strings, the health scaling (including the zero-loop case the comment mentions), the KillCounter write and the AddKillCoins call are all untouched. These are locals, so no other file refers to them. Any test should only confirm nothing changed: health equals base times loopCount after Start, and both death paths still set Dead, write ZombieCoinReward to KillCounter and call AddKillCoins.